The startup setup in ManageContent calls a mystery-box adjustment step whose name is misspelled "Mystyery", and a nearby comparer called AlphabeticalOrder actually sorts by uiOrder. These misleading names make the content-loading code harder to read and search. Rename them so each name says what the method does, with no change in behaviour.

The setup sequence in this partial class runs a fixed series of steps: AI values, applicable techs, automatic thing-type values, then the mystery-box adjustment, then the UI-order assembly. The mystery-box method is declared in another part of ManageContent as AdjustThingTypesInMystyeryBoxes, with the misspelling in both the declaration and this call. Searching for "MysteryBox" misses it, even though the method body checks mysteryBoxRarity. Separately, AlphabeticalOrder compares a.uiOrder to b.uiOrder, so its name contradicts its own comment.

Because these are private members of a partial class, I rename the declarations and update every caller together. Here that means the call in the setup sequence, which keeps its position in the order. The comparer is probably passed to a Sort somewhere, maybe in AssembleThingTypesInUiOrder. I still need to check for other references, including string-based ones. A clean compile is the main check, along with confirming that the load order and sorting behave the same as before.